Enemy AIs that chase a target along a NavMesh path pass an unnormalized direction vector to MoveTo, so the length of the steering vector changes with distance. Movement speed and blending then vary with how far off the next waypoint is. All enemy types should steer with a consistent unit-length direction.

In this enemy's chase state, direction is handed straight to ai.MoveTo. The second argument is 1.0 beyond targetLengthSlowDown and deltaTime * 5 inside it. That second argument is meant to control how fast the blend happens, but the first argument carries magnitude too. If direction is an offset toward a path point rather than a unit vector, its length probably scales the move or the blend target. The enemy then rushes when the waypoint is far and crawls when it is close, separately from the intended slow-down easing. The fix is to pass direction.normalized and let the blend factor alone control easing.

I could normalize inside MoveTo instead. But a different magnitude might be intended by some caller there, and that still needs a look, so I am normalizing at the call sites. That means the same change in every enemy AI with the same pattern: dir, tmp_v3, toPoint, moveDirection, vec, moveDir and lookDir. One edge case is a zero-length vector: Unity's normalized returns zero, so there is no NaN. A test should check that the enemy's move speed is the same at near and far waypoint distances outside the slow-down radius.